Two problems in the field view. First, when a location link points to a room or zone layer, the registration text signs are computed but then thrown away unless registrations may generally be shown, so users never see them for those links. Second, if taking a 360 photo for an outbox item is cancelled and no photo comes back, the item stays locked and can no longer be edited. Both should behave as users expect.

In the tile update branch, `signs` is already built whenever `ViewModel.CanShowRegistrations` is true or the original link type is `LocationLinkTypeEnum.Room` or `ZoneLayer`. The next call then checks `CanShowRegistrations` a second time and passes an empty list when it is false. The room and zone case therefore does work for nothing and shows nothing. I want the computed list to decide on its own. If `signs` is non-null it is passed through, and if it is null an empty list clears the signs. I could also loosen the second condition to match the first, but repeating the same predicate twice is exactly what caused this drift. The comment above that call has to be reworded to describe the new behaviour.

In `Take360Photo`, an outbox item is locked before `manager.TakePicture()` runs. Per the summary, the unlock happens in `Preview360PagePopped`, and that handler probably only runs when the preview page was shown, which requires a photo. When `photo` is null the method returns early and the lock is never released. I will call `Outbox<CaptureAction>.Instance.UnlockAction(item.Guid)` on that path, guarded by `item.IsOutboxItem` so that it mirrors the lock, and update the doc comment to match. A test should check two things. A null photo must leave the outbox item unlocked. A room link with registrations disabled must now render its signs.